The toolbar handlers behind "Open..." and "Save all diagnostics..." have names that blur into the methods doing the real work. Above all, the prompt-then-save handler shares its name with the overload that writes the file, which makes the code easy to misread. I want clearer names for the prompting handlers, with no change in behaviour.

Today the "Open..." button calls a private OpenReport, which builds an OpenFileDialog using FileFilter. The "Save all diagnostics..." button calls a parameterless SaveAllDiagnostics. That method asks for a file with "All.axdiag" as the default and then calls SaveAllDiagnostics(file, true), an overload with the same name that returns a bool. The compiler resolves this fine. For a reader, though, a method that seems to call itself is confusing, although an edit that dropped the arguments would not compile, because the parameterless handler returns void and cannot be negated.

I'll rename the two UI-facing handlers, not the workers. SaveAllDiagnostics becomes SaveAll, and OpenReport becomes ChooseReport, which says that it prompts the user. The worker overload probably has other callers, so it keeps its name. That still needs a look, as does whether any other method is also named OpenReport. Both handlers are private and are only reached through the toolbar delegates in this file, so updating those two delegates should be the only other edit, and a build confirms nothing else refers to the old names. Behaviour should not change. A check should confirm that both buttons still show their dialogs and that a successful save still goes through SaveAllDiagnostics(file, true).